The Elegir picker dialog only lets the user pick one row: it returns whatever row is current in its grid when Aceptar is clicked. We now need a picker that accepts several rows at once, for example adding several subjects to a group in one go, instead of reopening the dialog once per subject. The existing single-choice use through the static helper must keep working as it does today. Forms built on top of the picker need access to the chosen rows and a way to act on them when the user accepts.

Today Elegir keeps a private DataRow elegida. Aceptar_Click sets it from lista.CurrentRow when there is one, and the static helper returns it after ShowDialog reports OK, or null otherwise. Nothing in this design allows more than one row. A derived form cannot reach the chosen row, cannot set the title and data source itself, and has no hook to respond to acceptance.

I'll replace the private field with a protected list, elegidas, that is cleared on every accept. A protected Mostrar(titulo, tabla, varias) sets the caption, sets lista.MultiSelect from varias, and binds the table. On accept, if MultiSelect is on, every entry in lista.SelectedRows is added; otherwise the current row is added as before. After that I call a protected virtual Aceptado, which is empty by default, so subclasses can react. The static helper calls Mostrar with varias set to false and returns elegidas[0] when the result is OK and the list is not empty. That keeps the earlier behaviour, including null when no row was current. I'm extending Elegir rather than writing a separate multi-select dialog because the grid setup and the double-click and cancel wiring already live here.

The new GruposSelMaterias subclass fills Materias on Load, calls Mostrar with varias true, and casts elegidas to MateriasRow. Edge cases: with MultiSelect on, an empty selection gives an empty list, and SelectedRows order may not match display order. Tests should check that a single pick still returns the current row or null, and that a multi pick returns exactly the selected rows.